The Haddock sync test proves that a new product ("Tinto de verano") reaches Haddock with its price when the product list is closed. It does not cover a product that was already synchronised. When a user edits such a product's price, closing the list should send it to Haddock again with the new price. Otherwise Haddock keeps serving stale prices without anyone noticing.

Today the test opens the configuration, goes through the product list and checks the first send. It finds "Tinto de verano" in the envelope with price 3.2. It also checks that no row in alm_productos still has sincronizadoHaddock=False. That only proves the first sync. I want the same test to continue. It should reopen frmConfiguracion, open Productos, select the Tinto de verano row in lvProductos by its second subitem, and press btnModificarProducto. In frmEditarProducto it should type "3,50" and accept. To reopen the configuration, the test clicks btnConfiguracion again.

I use the same Pantalla.AlAbrir handlers and Reposo waits as the rest of the test, so the UI path is exactly what a user does. Editing the row through SQL would skip that path, and the point is that a modification through the form flags the product again. In the next envelope I read Recibido().Last() and not the first one, since several sends now exist. The price must parse to 3.5D. The comma decimal depends on the culture, and the existing Numero helper probably handles that. I still need to check that saving in frmEditarProducto resets sincronizadoHaddock. If it does not, this test fails and that form needs fixing too.